Saving settings through the view model pulls in the window and dialog classes even when no message is ever displayed. That makes saving settings depend on UI types being loadable. Saving should only need them when an error or info message is actually shown.

SaveSettings ends by copying values such as UseActivationServer into Settings.Instance and returning true. It calls the private helper ShowLMUErrorWindow, which forwards to ErrorDialogView.ShowMessage. That helper's signature has a Window parameter. When SaveSettings is compiled, resolving that call probably forces the Window type, and its assembly, to load, even on the success path where no dialog appears. I want SaveSettings to work without UI types being loaded. One use is a test host or another non-interactive context.

I will type the owner parameter as object and cast with as Window inside the helper. That way the window type is only touched once a message really is shown. Callers keep passing their window unchanged. If something other than a Window is passed, the cast yields null, so I need to check that ErrorDialogView.ShowMessage accepts a null owner. I will note in a summary that this helper matches LicenseActionVM.ShowLMUErrorWindow, which probably needs the same look. A test should run SaveSettings on its success path and confirm it returns true without loading window classes. It should also confirm that the error path still shows the dialog with the right owner.